Calling EnsureVisible for an appointment in the schedule control does not reliably bring the right owner's column into view. It picks the owner from the appointment's category rather than from the appointment's actual owner. With several owners shown, the view can scroll to the wrong owner, or to none. I want it to show the owner the appointment really belongs to. While touching this code, the list of displayed dates should also get a plain, readable name, matching the clearer naming now used across the timeline code, so the date logic is easier to follow.

The day-view code keeps the displayed dates in a list field, _dates. The Date setter rebuilds it from the work week. It clears the list, walks seven days starting at startdate minus daysInAdvance, and adds each work day that is not already present. If the last date passes the normalized max date and the first date less seven days is still after the normalized Date, it steps Date back a day. Finally it sets _date to the first entry. IsValidRange checks that the entries run one day apart, the work-week check walks the list, DateRange reads its first and last entries, and the date EnsureVisible overload tests it with Contains. None of that logic is wrong. The leading underscore just sits oddly next to the descriptive names being given to fields elsewhere, such as rows, items, dragItem and firstDate in the timeline code. I rename the field to dates and keep behaviour identical.

The real defect is in EnsureVisible(appointment). After the null check it calls this.EnsureVisible(appointment.StartTime, this.GetOwner(appointment.Category)). GetOwner is meant to resolve an owner value. Passing the category means the lookup probably fails or matches the wrong owner whenever categories and owners differ, which is the usual case. The fix is to pass appointment.Owner. I'm not replacing GetOwner or adding a lookup by another key. The method already exists for this purpose and was simply given the wrong argument.

For the rename, the field declaration and any other uses of _dates in this class or its partial files have to change too. I still need to search the project for every reference so nothing keeps the old name. I'm leaving _date, _maxDate and _datesUpdated alone. _date is the backing store the setter writes to avoid raising the date-changed event, and renaming it would widen the change without a clear gain.

Edge cases for the owner fix: an appointment with no owner, or an owner not in the current owner list. What GetOwner returns then, and how EnsureVisible handles a null owner, still needs a look. It should fall back to just scrolling to the time, not throw. The all-day branch that follows, for appointments of a day or longer in DayView, is unaffected.

A test should set up a schedule with several owners and an appointment whose Category value differs from its Owner. It then calls EnsureVisible(appointment) and asserts that the owner column brought into view is the appointment's Owner. A second case should cover an appointment with no owner. Regression checks on DateRange, IsValidRange and the date EnsureVisible overload should confirm the rename changed nothing.